The authorization header expiry checks do not reject headers whose timestamp lies in the past. Only timestamps ahead of the current UTC time trip them. Headers older than the allowed window (5 seconds in one check, 1 hour in the other) should be refused as expired.

Both checks parse the "time" header value with DateTime.Parse and compute headerDateTime minus DateTime.UtcNow. A header created before now gives a negative span, so TotalSeconds > 5 or TotalHours > 1 is never true for it. The "header has exired" fault is therefore thrown only when the timestamp is more than the limit in the future. That is the opposite of what the comment "check for expired header based on timestamp" intends. I plan to compare the absolute value of the difference with Math.Abs. This rejects old headers and still rejects ones too far ahead, which tolerates small clock skew in either direction. Simply flipping the subtraction would drop the future-side guard, so I prefer the absolute value.

The fault type and its message stay as they are. DateTime.Parse may yield a local-kind value compared against UtcNow, which probably deserves a look separately. Tests should cover each method. A timestamp 10 seconds old must fail the 5-second check, and one 2 hours old must fail the hourly check. Timestamps beyond the limit in the future must also fail, and ones within the window on either side must pass.